Every language test that touches the LL parser repeats the same loop that fills its string table with key-plus-argument messages, because the tables cannot be loaded on Linux. The LL parser's own tests do it differently and overwrite whatever is already set. I want one shared, consistent way to set these strings, so the copies cannot drift and test order stops mattering.

Today the XML test language fills XmlSR unconditionally. It then walks every LLParserSRName and calls LLParserSR.SetCustomString only where ContainsCustomString is false. The VB, C#, JavaScript, Python and DotNet add-on tests carry the same loop, each with its own LLParserSR and LLParserSRName aliases. The static constructor of LLParserTests is the odd one out: it sets every SRName with no check. So the same table is filled by two rules, and identical code sits in many places.

I'll move the guarded loop into an internal static method on LLParserTests. Its static constructor will call that method, and each language test will call it in place of its copy. The aliases then go unused and can be removed. The XmlSR loop stays as it is, because that table belongs to the XML tests alone. The guard matters because xunit may run the classes in any order. A test should check that LL parser error messages read as the key, a colon and the first argument, whichever test class sets the table first.